When the progress file can't be read at startup, the server treats it as empty. It then keeps running and later writes out only the in-memory state, wiping players' saved progress. A failed read should leave the file untouched and should be retried later, not treated as loaded.

Right now LoadServer sets _serverLoaded to true before it tries to read. If File.ReadAllLines or ParseRow throws, the catch only logs a warning, but the flag is already set. Server stays empty or half-filled and is never reloaded. The next SaveServer call writes that partial state to FilePath and destroys whatever was on disk. I'll move the assignment to the end of the try block, after parsing succeeds. A missing file still counts as a successful load of nothing. SaveServer will return early when _serverLoaded is false, so an unread file is never overwritten. Any later LoadServer call retries the read.

One edge case: a parse error partway through leaves rows already in Server. A retry would then parse the same lines again on top of them, so ParseRow probably needs to overwrite entries rather than duplicate them. That still needs a look. The sibling progress and record stores get the same guard. A test should make the read throw, then call save and check that the file contents are unchanged.